The HTTP wrapper callbacks and the API test harness name their local variables badly. Leaderboard and hall-of-fame results are held in locals with a leading underscore, and one of these is named `_top` even though it holds hall-of-fame data. The parsed podium JSON uses a capitalised, unclear name. The finish-game table is called `consequence`. These names should say what each value is, so the request code reads clearly and is easier to maintain.

Right now each response callback for the leaderboard requests builds a `Top20DTO` into a local named `_top` and passes it to the callback. The hall-of-fame callback does the same with a `HallOfFameDTO`, still under `_top`. An underscore prefix usually marks a field, so it misleads here in a lambda local. In the hall-of-fame case the name also describes the wrong thing. The podium handler parses the body into `JdataResponse` before building `PodiumDTO`. In the test harness, the eight-round table sent to `FinishGame` is named `consequence`, which says nothing about what it holds.

I'm renaming these locals only: `top` for the Top20 results, `hall` for the hall-of-fame result, `json` for the parsed podium node, and `table` in the harness. That last one matches the text the log line already prints. I'm not touching DTO types, method signatures or callback arguments, and I'm leaving the `responce` parameter in the harness as it is. Each wrapper name is scoped inside its own lambda, so none of those renames can shadow or collide with anything; `table` is a plain method local in the harness, not a lambda local. Behaviour is unchanged, so the existing tests only need to keep compiling and passing, with callbacks still receiving the same DTO instances.